Notification bars across the designers show their messages for durations that are hard-coded at each call site. Most warnings and errors pass 7000 ms, and some success messages pass 5000 ms. These literals are copied into many commands in the controls, OpenGL and print-page designers. Changing how long users see a message, or making the timing consistent, means hunting down every literal. The wanted outcome is that every notification call site relies on a shared, centrally defined duration. Visible behaviour should not change, and future tuning should need only one edit.

In this controls-designer command, each failure path calls designer.UI.ShowNotificationBar with a message, a NotificationType, the literal 7000 and true. That covers a missing room selection, a null smartRoomTypes in JsonRuleLookup, empty codeTypes, empty roomInserts, a room containing luminaires, and inserts with more than two connections. The same 7000 shows up in the OpenGL designer commands and the print-page designer command. One legend-image command also uses 5000 for its success message. Nothing ties these numbers together, so they drift and are tedious to change.

The cause is simply that the duration lives at the call site and not in the UI layer that owns notifications. AppUIController already owns NotificationType. It is the natural home for named duration constants, and callers already reference it as BaseDesigner.AppUIController, AppUIController, or IXRARIX.BaseDesigner.AppUIController where that is how the file spells it. I'll add StandardNotificationTime for the 7000 case and ShortNotificationTime for the 5000 case, and swap each literal for the matching constant.

I considered adding a default parameter value to ShowNotificationBar and dropping the argument from callers. That would change the overload's contract and hide the intent at call sites where the trailing bool is still passed positionally. It also couldn't express two different durations. Named constants keep every call explicit and are mechanical to apply. A per-NotificationType duration table is another option, but it would quietly change timings, because Warn, Error, Help and Information all currently share 7000. That is beyond what I want here.

The main edge case is preserving values exactly. StandardNotificationTime must be 7000 and ShortNotificationTime must be 5000, or every message's lifetime changes. I should make them const ints, or whatever type matches the parameter, so they work anywhere a literal did. In this file only the duration argument changes: the messages, the notification types, the trailing true, and the Cancel() and return flow all stay as they are. The cleanup in the first branch, which calls selectedEntities.Clear() before returning, is untouched too.

Beyond this file, I need to sweep the other command files: the print-page room drawing placement, the OpenGL drawing placement, the connection-point placement, the legend-image command, and the nLight networking command with its NECY lookup. More callers probably exist in files I haven't opened yet, so I should grep the solution for ShowNotificationBar and check every remaining numeric duration. Any value that is neither 7000 nor 5000 needs a decision rather than being forced into one of the two constants.

For tests, the useful thing to pin down is that the constants hold 7000 and 5000, so a later edit to them is deliberate. Where command tests with a mocked UI exist, one failure path here could be checked for ShowNotificationBar receiving StandardNotificationTime and Cancel being called, for example the empty roomInserts case. Beyond that, a search showing no raw millisecond literals left in ShowNotificationBar calls is the practical check that the refactor is complete.